This file brings in a using-alias for the legal-document-type enum that already lives in the same namespace. The alias is redundant and makes readers stop to work out what ELoaiVanBanPhapLy refers to. Drop it and refer to the enum directly by its real name. Behaviour must not change.

At the top of the file there is a using-alias, ELoaiVanBanPhapLy, that points at Norvovan.brisaLor.Interop.Common.ViewModel.Categories.LoaiVanBanPhapLyEnum. That is the namespace this class is declared in, so the enum resolves without any alias. The alias probably exists to avoid confusion with the nullable LoaiVanBanPhapLy member used in the title logic. The enum's real name, LoaiVanBanPhapLyEnum, already differs from that member, so nothing is ambiguous. I'll delete the alias and write LoaiVanBanPhapLyEnum in the two comparisons, the ones for TN_TheoDoiTinhHinhTapCHDD_ChuyenVanPhong and TN_PhieuThuThapThongTin.

The byte casts and the HasValue guard stay exactly as they are. The strings "Phiếu chuyển NVTC" and "Phiếu thu thập thông tin" stay the same too, so the compiled result should be identical. I'll check the rest of the file for other uses of the alias before deleting it. No new tests are needed. An existing check that each of these two enum values maps to its label would confirm nothing changed.